Several identifiers in the settings window and the code it relies on are misspelled. Examples are the alarm sound folder field ("Souun") and the balloon notification flag ("Baloon"). Others sit elsewhere in the program, such as "GetNexNote", "ShowWelcomNote" and "TrayMenuClick_EXit". These typos make the code harder to read and to search. They also keep spreading to every new caller. I want them spelled correctly and consistently across the project, with no change in behaviour: same folder paths, same default values, same checkbox and sound handling.

Right now the properties window reads and writes `Program.showBaloon` in `PropertyWnd_Load` and `BaloonCheckBox_Click`. `PlayButton_Click`, the open-sound-file handler and `InitComboBox` all build paths from `Program.alarmSouunFolder`. There are two property-window forms with near-identical code, and both touch these same members. The root problem is just the misspelled public static fields on `Program` and a few misspelled method names on `NoteBox` and elsewhere. The fix is to rename the declarations and every reference together, since the project compiles as a single unit.

I am renaming outright rather than adding correctly spelled aliases that forward to the old fields. Aliases would leave two names for the same state and keep the typo alive. Renaming keeps the value of the folder field as `profileFolder + "\\sound"` and the default of the balloon flag as `false`. I am leaving the designer-generated control names `BaloonCheckBox` and `SoundFileСomboBox` alone. Renaming controls means editing designer files and event wiring for no functional gain. The combo box name also contains an unusual character, and I don't want to disturb it here.

The real edge case is persistence. If `LoadSettings` or the save path uses string keys derived from these names, changing those strings would silently drop users' stored settings. That code still needs a look, and any XML element names should stay as they are. It is only the C# identifiers that change. To check the result, the project must build. After that, toggling the balloon checkbox should round-trip through settings, and the sound combo box should still list files from the profile's sound folder. Playing the selected sound and importing one should still resolve to the same directory.